The arena room sync handler is hard to follow. Its camp-change and player-leave branches work on locals called `dictionary`, `num`, `num2`, `flag` and `flag2`, so a reader has to trace each one back to see that it is the shared fight-group map, the local player's group, the incoming camp, or "is this on my side". I want these locals to have names that say what they hold, so the recolouring logic can be reviewed and changed safely. Behaviour must stay exactly the same: the same map edits, the same colour choices and the same events.

The handler reads the sync type from `roPtc.Data.Type`. It pulls the shared state off `Process_PtcM2C_SyncArenaRoomBriefInfoNtf` into locals: the fight-group dictionary keyed by role id, the play mode, and the local player's group. It then switches on the type. In the camp-change branch it acts only when the mode is `CustomOptional`. If the role id is the local player's UID, it sets the local group to the new camp, writes it into the dictionary and back into the static `PlayerGroup`, and then walks every entry to recolour each player green or yellow, and set the matching `ZhenYing` sprite, against the new group. Otherwise it stores the other player's new camp and recolours only that entity. The leave branch removes the role id from the dictionary if it is present.

The logic is not the problem. The names are. `num` is the local player's group and `num2` is the incoming camp, and the two are compared both ways. `flag` and `flag2` mean "same side as me", but only in their own branch. `dictionary` hides that it is the same object as the static `fightGroupDict`, so writes to it are writes to shared state. The existing comment says this, but a descriptive name makes it plain wherever the variable is used. I'll use `fightGroups`, `playerGroup`, `newCamp`, `isOwnGroup` and `newCampIsOwnGroup`.

I'm keeping this to a rename and not touching structure. I could drop the locals and use the static fields directly, or pull the duplicated colour-event setup into a helper. Both would change more than the task asks for. Using the statics directly also subtly changes behaviour: `playerGroup` is assigned locally and then pushed to the static, and later reads in the loop use the local. That is equivalent today, but I don't want to reason about it in a readability pass. The duplicated ternaries stay as they are, just with clearer condition names.

A few spots need care so that nothing shifts. The assignment order in the own-player path must stay the same: local, then dictionary, then static, then enumeration. Editing the dictionary before taking the enumerator matters, because changing a `Dictionary` during enumeration would throw. Keeping that order keeps it safe. The `break` inside the `using` block, the `continue` for missing entities, and the null check on `entity2` all stay as they are. The ternaries keep their negated form, so false gives yellow and `Group_ZhenYing2` and true gives green and `Group_ZhenYing1`. I won't flip them while renaming. The leave branch only changes the receiver name.

Nothing outside this method uses these locals, since they are method-scoped, so no other file needs to change. The static members keep their names. A quick check that I haven't left a stray `num` or `dictionary` in the other switch cases would still be worthwhile. The change-play-mode case isn't part of this edit, and it probably doesn't reference them, but the compiler will tell me.

A test should pin down the observable behaviour so the rename is provably neutral. In custom mode, a camp change for the local UID should update `PlayerGroup` and the dictionary entry, and fire `MEvent_CAMP_Change` for every present entity, green for matching groups and yellow for others. A change for another role should update only that entry and fire one event coloured against the unchanged local group. In a non-custom mode a camp change should do nothing. A leave should remove an existing key and quietly ignore a missing one.